The declaration list can be narrowed by type, tax ID and other fields, but not by who the declaration is for or who signed it. Users with many clients want to type a taxpayer's name, such as a company name, or a signer's name, such as "Anna Nowak", and see only the matching declarations. The signer name should be the one the declaration's details already show, whether the signature came from a certificate or from authorisation data.

The declaration filter's Match already checks the type code with a case-insensitive option, and its tax ID check accepts either the taxpayer's or the remitter's number. Nothing in it looks at names yet, so the taxPayerName and signedBy criteria, if they are set, have no effect. I follow the tax ID check for the name: a declaration passes when the wanted name equals the TaxPayer's Name or the TaxRemitter's Name. Either party may be null, so I read the names defensively before comparing with the same ignoreCase setting.

For the signer I want the name the details view shows, not a second way of deriving it. When GetCertificate succeeds and returns a certificate, I split the subject with DeclarationInFiles.SplitX500DistinguishedName and use its CN. Otherwise I fall back to GetAutorizationData and join FName and LName with a space. A declaration with neither has a null signer, so any non-empty signedBy rejects it. That seems right, since an unsigned declaration has no signer to match. Both checks stay inside the existing try block, so a failure while reading is handled the way the other criteria already handle it. The file needs usings for System.Collections.Generic and X509Certificates.

The test adds a PIT-37 for a person and a VAT-7 for a company. It then attaches a PIT-11 whose side file holds authorisation data for Anna Nowak, signed through the gate folder, and loads all three. It pins down two results. The lower-case "firma sp. z o.o." must keep only VAT-7, which exercises the case-insensitive match. "Anna Nowak" must keep only PIT-11, which covers the path where the signer comes from authorisation data rather than a certificate.